The HumanResources business class still imports NortaNix and EVDEREL under the old JalnoRen root namespace. Those libraries now live at their own top level (NortaNix, EVDEREL), so the file no longer resolves those references. It needs to compile against the relocated namespaces.

The HumanResources partial class pulls in NortaNix.SU.Fields, Procedures, Tables, LookUpValues and EntityRoles, plus EVDERELMisc and EVDERELNumbers, all prefixed with JalnoRen. Those two libraries have moved out of that root namespace, and other files in the project are being moved to plain NortaNix and EVDEREL. Until this file follows, every unqualified field, table or procedure name it uses through those imports probably fails to resolve. JalnoRen.Data and JalnoRen.Data.SqlHelper stay as they are, because that library has not moved.

I only rewrite the Imports lines and leave the body alone. In other files, code qualified through the old JalnoRen.NortaNix import (NortaNix.Fields, NortaNix.Tables) has to become NortaNix.SU.Fields and NortaNix.SU.Tables. Code that calls members through an EVDEREL alias has to become EVDEREL.EVDERELNumbers and similar. This class's body still needs a look for any such partially qualified names. The real test is a clean build of the project with no unresolved-name errors.